The UI tests can only log in from inside the login test class, where the typing-and-clicking helper is private. The upcoming Mission Control tests need to start the desktop app against the test server, already logged in as the data file's first user, without repeating that setup. The login steps should be shareable so every test suite drives them the same way.

Right now the shared App test helper starts the form but has no login step. Filling the username and password boxes, setting the remember checkbox and pressing LoginButton is a private method inside the login tests, and those tests reach the LoginScreen through their own Screen accessor. I am moving that method onto App as a public static TypeAndLogin. There it finds the LoginScreen itself, so it no longer depends on the login tests' Screen accessor. Its behaviour stays the same, and the login tests switch to calling App.TypeAndLogin.

On top of that I am adding LogIn(CloudServer, optional settings hook). It starts the app at server.BaseUrl with FingerprintHash cleared, presumably to avoid the fingerprint path, which the login tests also clear. It points DownloadDirectory at a fresh temp folder so tests don't share downloads, and then applies the caller's edits. It logs in with anna@example.com / Camera#2026 and waits until MissionControlScreen exists. The caller's edits run last so a test can override the defaults. I am hard-coding the credentials because the helper is documented as "the data file's first user". If the test data changes, this will need updating. The Mission Control tests exercise the new helper. The existing login tests should still pass unchanged after the switch to App.TypeAndLogin.